The purchases-by-supplier summary report code configures the report through a meaningless alias variable, `_with1`, instead of the report object itself. The setup should read directly against the report so it is easier to follow and maintain. The report's behaviour must stay exactly the same.

When `u_ObTenDatos()` succeeds, the method creates a `crd_comprasproveedorresumen` and binds it to a local `_with1`. Through that alias it sets `DisplayName` to the form's text, turns off `RequestParameters`, and points `DataSource` and `DataMember` at `dtreporteDatos` and its table name. `ReportPrintTool` then gets `oRpt`. The alias is only a second reference to the same object, so it adds nothing except an extra name a reader has to track. The same pattern is being cleaned out elsewhere, including `withBlock`, `_with23` and the `ref var` aliases over `dgvRegistros`.

I will assign the four properties on `oRpt` directly. Here a plain replacement is better than a descriptive rename, because the variable being aliased already has a usable name. Behaviour does not change: the same object gets the same values in the same order before the preview opens. The report is a class, so no copy semantics are involved. There is nothing new to test. A quick check that the preview still shows the title and the data is enough.